The grid layout wraps children to a new row too early when horizontal spacing is set. A row whose children and the gaps between them fit the available width exactly still pushes its last child down. Wrapping should count only the gaps between children, not a trailing gap after the last one.

The layout keeps a running remaining width, num6, that starts at num, which is probably the usable row width. Each child is tested with width > num6. After a child is placed, the cursor num4 moves by width + spacing.x, and num6 is probably reduced by the same amount. So every placed child is charged one spacing, including a trailing gap after the last child that no one sees. The fix is to grant one extra spacing.x up front and test width + spacing.x against num6. A row then fits exactly when the children's widths plus the gaps between them are at most num.

I prefer this to special-casing the first child in a row, because the running count stays uniform. I still need to confirm that the reset of num6 on wrap uses the same base, num + spacing.x, or the second and later rows will differ from the first. With zero spacing, behaviour is unchanged. A child wider than the whole row still wraps. A test should place children whose summed widths plus inner gaps equal the width exactly and assert they share one row, while one pixel more wraps the last child.